Several matrix routines give wrong answers or NaNs on ordinary input. The determinant from full pivoting sometimes has the wrong sign. The Jacobi eigenvalue method stalls or divides by zero when two diagonal entries are equal or an off-diagonal entry is zero. The QR eigenvalue routine and the Hessenberg reduction produce NaNs when a diagonal or subdiagonal entry is zero, or when a column is already zero. The complex-eigenvalue check also looks at the wrong entries. These routines should return correct results for such matrices, which come up often in practice.

In the pivoted determinant, each pivot's cofactor sign comes from `(imaxElem + jmaxElem)%2`, which uses the original row and column indices. After earlier pivots are eliminated, the sign of the cofactor expansion depends on where the pivot sits inside the remaining minor. That position is its index among the still-visible rows and columns, not its original index. So I take the parity from `visableColumns.IndexOf(jmaxElem)` plus `visableRows.IndexOf(imaxElem)`, pairing each index with the list it belongs to, as the rest of the loop does. A test should compare determinants of permuted and non-symmetric matrices, 3×3 and up, against known values. At those sizes the two parities can differ.

In the Jacobi rotation, w is (a_cc − a_rr)/(2·a_cr). If a_cr is zero, this gives infinity or NaN. If the diagonals are equal, w is 0 and `Math.Sign` returns 0. That makes t = 0, so no rotation happens and the largest off-diagonal entry never shrinks. I treat a zero a_cr as w = +∞. Then t = 1/(∞ + √∞) = 0, which is correct because nothing needs rotating. I also take the sign as +1 when w ≥ 0, so equal diagonals give the proper 45° rotation with t = 1. Tests should cover a symmetric matrix with equal diagonal entries, such as [[1,2],[2,1]], and one that is already diagonal.

The QR eigenvalue step uses the same sign idiom in its Householder vector. For a zero diagonal, `Math.Sign` gives w[k] equal to the diagonal (zero) instead of ±√sum. The reflection then no longer maps the column onto the axis. When the whole column is zero, `Norm(w)` is zero and dividing by it fills w with NaN. I make the sign positive for a zero diagonal. I also skip the reflection when the norm is zero, since the column needs no work then.

The Hessenberg reduction has the same two problems. When the part of the column below the diagonal is entirely zero, a is zero, then p is zero, and dividing by p gives NaN. I skip that k. A zero subdiagonal entry with a nonzero a also zeroed a through `Math.Sign`, so it gets the same non-negative sign rule. With that rule, p² = 2·x·a + 2·a² stays positive.

The complex-pair test after QR iteration checks `eigValue[i, i + 1]`, a superdiagonal entry. In an upper-triangular limit, superdiagonal entries can stay large. The entry that fails to decay at a 2×2 block is the subdiagonal one, so the check should read `eigValue[i + 1, i]` and the comment should say so. A rotation matrix like [[0,-1],[1,0]] should return true. An upper-triangular matrix with a large superdiagonal entry should return false. I leave the √error threshold unchanged.